The box or route number taken from an address is wrong when it is joined to its prefix by a '#' that does not follow "RR". For example, "BOX#12" yields "BOX#12" instead of "12". Any '#' before the number should act as a separator, as it already does for "RR#".

The tenth entry of `input` is meant to hold only the trailing number of `boxOrRoute`. Today the code replaces "RR#" with "RR " and then cuts after the last space. So "RR#5" gives "5", but "BOX#12", "SS#3" or a bare "#7" keep the '#' and the prefix, and the field gets the whole token. The ninth entry, which cuts after the last space of the original string, is meant to keep that full token and stays as it is.

I will find the cut point in a copy where every '#' is turned into a space, then take the substring from the original `boxOrRoute`. Replacing one character with another keeps the length, so the index lines up with the original string and the code stays simple. "RR#5" still gives "5". With no space or '#', `LastIndexOf` returns -1 and the whole string is kept, the same as now. A trailing '#' gives an empty string. Tests should cover "RR#5", "BOX#12", "RR 5", a value with no separator, and a value ending in '#'.